On the makeup photo share screen, every photo browsed with the left and right arrows loads a new texture onto one of the two display materials. The old texture stays in memory until the Instagram button happens to unload unused assets. Browsing should release each replaced texture right away.

PromeniMaterijal reads the file, builds a new texture and assigns it to matGlavni or matGlavni2, depending on primarni. The texture it overwrites is never destroyed. The only cleanup is Resources.UnloadUnusedAssets in the InstagramDugme branch, so browsing many photos probably builds up orphaned textures. I could call UnloadUnusedAssets after each browse, but that is a costly full sweep. Destroying the old mainTexture just before the assignment is cheaper and frees exactly what is replaced. On first use mainTexture may be null, and destroying null should be harmless, though I should confirm that. The summary comment needs to say the replaced texture is destroyed, and the Instagram comment should stop claiming it frees those textures.

The existing makeup-photo test goes on after X: it reopens the share screen, keeps references to both materials' textures, taps left then right, and asserts that both old references now compare equal to null, meaning they were destroyed. It also checks that matGlavni still holds a live texture. Its name changes to cover the new behaviour.